Several local variables in this window-drawing code have meaningless names such as data2, ary5 and recipe1. Someone reading the drawing routines has to trace each one back to where it is assigned to learn what it holds: the contest the player is entered in, the ingredient slots passed to the dish renderer, or the recommended recipe currently selected. I want these locals to have names that say what they contain, and the comment that refers to one of them updated to match. Rendering behaviour must not change at all; the aim is only code that is easier to read and maintain.

The drawing code has three spots where a local's name gives no hint of its contents. In one branch, data2 holds the ContestData picked out of apdat_.contestData_ using apdat_.save_.ints[40], and its name_ is drawn with the "へ出場予定" label. That means it is the contest the player is going to enter. In the ingredient preview loop, ary5 is a two-slot jagged array built with JTool.MakeArray. Only the slot for ingredient_.type_ gets filled, with the ingredient's id, and the array goes to apdat_.DrawCooks, so it is the dish contents used for the preview. In the endorsement list, recipe1 is apdat_.endorse_[list1_[select_]], the recipe under the cursor, and it may be null.

Each name seems to describe where the value came from, not what it is for. The "1", "2" and "5" suffixes carry no information a reader can use. I am renaming them enteredContest, contents and selectedRecipe. Each name is the role the surrounding code already gives the value: the contest drawn as "scheduled to enter", the contents argument to DrawCooks, and the entry chosen through select_. Other names would work, such as contest or recipe. I prefer the more specific ones because the enclosing methods deal with several contests and recipes, and a bare noun would be ambiguous there.

The comment above the array build names ary5 directly. It has to be changed to say contents, or it will point at a name that no longer exists. I also need to make sure every use inside each block is renamed. That covers the null check, name_, qualityRank_, GetPrice() and CheckBestSeason() on the recipe, and the index assignment plus the DrawCooks argument for the array. These are locals declared inside their blocks, so nothing outside them can refer to them. I still need to check that no other variable with the new name already exists in those scopes, because C# rejects a local that shadows another local in an enclosing scope. price and the loop variables stay as they are.

No logic is touched. The same indices, colours, offsets and conditions are kept, including the 39-versus-80 colour choice on best season and the price < 10000 flag. The code paths are identical, so behaviour should not change either. Renames are the only edits.

For verification, a compile is the main check. Beyond that, the contest-status window, the ingredient preview and the endorsed-recipe row should each be drawn and compared with how they look now. They should show the same contest name, the same single-ingredient dishes, and the same recipe name, quality rank and price colour. The empty-slot message "決定キーで設定します" should still appear when the selected endorsement is null.